Nearby PIN pairing currently runs only at the wireless receiver level, and there is no check that it works end to end through `PairedTransfer`. A host that shows a PIN and a device that types it in should end up paired with each other's wireless invite, and this should be covered by a test.

`PairedTransfer` can already create a wireless invite, and `PairingCode.Parse` turns that invite into a local LAN endpoint. The nearby PIN exchange itself is exercised one layer down against `LanReceiver`, including a limit on how many exchanges can start within one PIN lifetime. What is missing is a check that `PairedTransfer` exposes `ArmNearbyPin` and `ConnectNearby`, and that both sides record the other's code in `PairedWirelessCode`. I'm writing the test at this level so it checks the wiring in the transfer layer and does not just repeat the receiver tests.

In the test, the host creates an invite and arms the PIN, with a callback that passes the shown PIN into a `TaskCompletionSource`. The device connects to the parsed endpoint and answers by awaiting that PIN, so the right PIN flows across without hardcoding anything. Then the test awaits the armed task and asserts that each side's `PairedWirelessCode` equals the other's `LastInvite(TransferMode.Wireless)`. I bound the whole exchange with a 30-second cancellation token so a hang fails the test rather than stalling the suite.